After losing a match, pressing Rematch or Main Menu on the match summary can leave the next scene frozen, because the game stays paused. Both buttons should leave play running at normal speed in the loaded scene, whether or not a tournament is in progress.

In MatchSummaryMenuListener, the MainMenuButton branch calls Application.LoadLevel("MainMenuScene") directly. The RematchButton branch goes straight into its tournament or non-tournament logic. Neither branch touches Time.timeScale. Something on the losing path, probably the LostLogo display, leaves time scaled down or stopped. That value carries across LoadLevel, so the new scene starts frozen. Rather than chase every place that might pause the game, I'll set Time.timeScale = 1 at the top of each button branch, before any loading or tournament bookkeeping. Whatever paused the game, the button then resets it.

The existing summary test clicks the buttons without first showing the loss screen, so it never exercises the paused state. I'll make it bring up LostLogo and advance a frame before each click. After the click it should assert Time.timeScale equals 1 along with the loaded level name, in both the tournament and non-tournament runs. The tournament-status assertion stays as it is.